The construction input tests carry their own private helpers. One makes a one-colour JPEG photo, one lays out a paint view's SkiaSharp canvases, and one draws a finger stroke on a canvas. The SW2 report input tests now also need to pick photos, edit a photo and draw a signature, and today they build their own PNG inline to do it. These helpers should be available to every UI test class from the shared app fixture, so each suite drives photos and drawing the same way instead of copying code.

Right now the construction test class holds three private helpers. `Jpeg` writes a JPEG of one colour to a temporary path. `LayOut` runs through `app.Ui`; it lays the view out at its `WidthRequest`/`HeightRequest` and then lays out each named `SKCanvasView` at that same size, because the test host lays out nothing itself, and it returns the last canvas, the one on top that receives touches. `Stroke` is a static method that sends the Pressed, Moved and Released touches, and its caller has to wrap it in `app.Ui`. The SW2 tests separately encode an 8×8 red PNG inline. I want them to draw a signature and edit a photo as well, so these helpers should live in the shared fixture.

My plan is to move them into the fixture. `Jpeg` stays static because it needs no app state. `LayOut` and `Stroke` become instance methods that marshal onto the UI thread through the fixture's own `Ui`. The reason for putting that marshalling inside `Stroke` is that a caller could otherwise forget it and send touches off the UI thread. The fixture needs `using SkiaSharp` and `SkiaSharp.Views.Forms`. The construction tests drop their copies and their `SkiaSharp.Views.Forms` using, and they call `AppFixture.Jpeg`, `app.LayOut` and `app.Stroke` instead. The SW2 tests replace the inline PNG with `AppFixture.Jpeg(SKColors.Red, 8, 8)`.

There are a few edge cases. `Stroke` assumes at least one point, since it reads `points[0]`. A single point gives a press and a release with no moves. `LayOut` throws a null reference if a canvas name is not found, which fails the test loudly, and that is fine. It returns null if no names are passed. The existing construction test that strokes across the paint view and saves should behave exactly as before. The SW2 suite should then cover picking photos into the required slots, a photo edit and a drawn signature.